The plugin's GUID, the MTFO plugin id, the version string and similar identifiers are written out as raw literals across many files. Bumping the version or renaming the GUID means hunting down every copy, and copies easily drift apart. Each of these values should be defined once and shared by every use.

In ModData, the GUID "io.zallerex.gtfo.Skins" appears twice as a literal. One copy names the AppData data folder, and the other looks up this plugin in IL2CPPChainloader.Instance.Plugins to find PluginFolder. The MTFO check uses "com.dak.MTFO" inline. Other files repeat the same GUID in TextDataBlock names, and "0.11.1" appears in the dump files, InternalData and the settings UI. If the GUID copies disagree, the Plugins dictionary lookup fails inside a static initializer. That surfaces as a TypeInitializationException, which is a poor failure mode. So each value should have one source, and the Plugin class is the natural owner, as Plugin.GUID and Plugin.GUID_MTFO. Plugin probably already has, or will need, a GUID constant for its BepInPlugin attribute.

These must be compile-time constants. Otherwise they would add another static-init ordering risk. The string values stay the same, so the data folder path, the chainloader key and the MTFO detection behave exactly as before. A test should check that DataFolder still ends with the same folder name and that PluginFolder resolves from the plugin's own GUID.